Clean up leftover clutter in ADManager without changing behaviour. The banner setup keeps an unused screen-height local and a redundant cast. The timer loop builds two throwaway locals, one of which is never read. Compiler warnings and noise make the code harder to maintain.

In the setup code, `ht` is taken from `Screen.height` and never used. `bannerH` is already a float, so the `(float)` cast in the banner position is noise. Removing both leaves the banner's y at exactly `bannerH / 2f`, and x and z stay as they are. In the per-frame timer loop over `times`, `keyi` is only a copy of `keys[i]` used as the index for the decrement. `vi` is read from the dictionary and then ignored. I can index with `keys[i]` directly, as the following `<= 0` check already does.

This is purely about readability, so I'm not restructuring the loop. Switching to iterating `times` directly is not something I want here, because callbacks may change the dictionary during the loop, and the copied `keys` list probably exists for that reason. Also, dropping `vi` removes a dictionary read but no side effect. A check should confirm that timers still count down with unscaled time and fire once they reach zero, and that the banner's position is unchanged.